Scale strategies misread numeric parameters on machines whose locale uses a comma as the decimal separator. A value like "0.5" gets parsed wrongly or throws. Scale and tween parameters should parse the same way regardless of the user's system culture, so content behaves identically everywhere.

Right now the strategy code turns the entries of stringParams into floats with a bare float.Parse. That covers ScaleTo in the first method, and TweenTime, scaleTo and scaleFrom in the tween method. A bare parse uses the current thread culture. Authored data presumably uses a dot as the decimal separator. So under a culture like German, "1.5" is probably read as 15 or rejected, depending on group-separator handling. That gives wrong scales or wrong tween durations.

I'll pass CultureInfo.InvariantCulture to each of these parses. I'm choosing this over setting the thread culture globally because it is local and has no side effects elsewhere. I'm choosing it over TryParse because it keeps the current throwing behaviour for malformed input. The parameter at index 3 and later still need a look in case they are numeric too, and other strategies probably have the same pattern. A test should run under a comma-decimal culture and check that "0.5" yields 0.5f for each parameter.